The gameplay handler is hard to read. Several methods take a parameter called `temp`, whether it is an objective index or an on/off flag, so a call site says nothing about what it passes. The field behind the level-complete coin counter is named as if it held the coins earned for a level, but it holds the new coin total. A few spots also go through redundant component or `gameObject` lookups and throwaway locals. I want names that say what each value means and the small redundancies removed, with behaviour unchanged.

Right now `initializeObjective_Text(int temp)` and `showSecondaryObjectives(int temp)` use the integer to index the level's `secObjective` array. `buttonStates(bool temp)` toggles the controls in `buttonsToDisable` and the kill counter. `startHackingTerminalState(bool temp)` switches between the hacking and normal layouts, and `delayedLevelComplete_Fail(bool temp)` chooses between the complete and fail coroutines. All five use the same meaningless name. In the level-complete path, `coinPerLevel` is set to `getTotalCoins()` plus `assignCoinsPerLevel(selectedLevel_Prefs - 1)` and written back with `setTotalCoins`. `delayedCoinTextShower` then counts up to it. A comment next to the assignment has to explain that the name is misleading, which tells me the name is the real problem.

I plan to rename each parameter for its role: `index` for the objective selector, `shown` for the button visibility flag, `hacking` for the terminal state and `complete` for the complete/fail choice. The field becomes `newTotalCoins`. Once the name carries the meaning, the comment can shrink to the one fact that still matters: the counter animation targets the total, not the amount earned. The summary comment on `initializeObjective_Text` should describe `index` as picking an entry of `secObjective`, and its note that level 1 uses entries 0 and 2 stays as it is. I could have used a stronger type for the objective index, such as an enum for the booleans, but that would touch every caller, including level scripts and triggers that reach the handler through `gsh`. Renaming parameters keeps every signature and call site compatible.

I also want to remove a few redundancies. In `startHackingTerminalState`, the `else if(!temp)` branch can only be reached when the flag is false, so a plain `else` means the same thing. In `delayedCoinTextShower`, `tempCoin` just copies `i`, so I can write `i.ToString()` directly. In `buttonStates`, the elements are probably already GameObjects, so `.gameObject.SetActive` can become `SetActive`. Likewise `coinText.GetComponent<Text>()` can become `coinText.text` if the field is typed as `Text`. Both of those depend on how `buttonsToDisable` and `coinText` are declared, and I still need to check those declarations, because the shorter forms only compile with those types. The same kind of cleanup applies in `LevelViewModel_Handler.playerSpawnArea`. `player` is used there through `position` and `rotation` like a Transform, so `player.transform.parent` can be `player.parent`.

There are edge cases to keep exactly as they are. `buttonStates` must still force the kill counter off on levels 1 and 10 whatever the flag says. The count-up loop keeps its `<=` bound, so the final frame still shows the same value as before. The existing note about the counter possibly stopping short, for example at 35 for 37, relates to time scale and not to this cleanup. I leave it alone. In the hacking branch, the order of `buttonStates`, the filler toggle and the animation placement does not change.

Nothing outside these files should need to change, because no public signature changes type or arity. Only parameter names change, and no caller uses named arguments for them. If any caller did, it would need a look, but that is probably not the case here.

Since nothing is meant to behave differently, a test should pin down what the player sees. After completing a level, the stored coin total should equal the previous total plus the level's reward, and the counter text should count up toward that total. `buttonStates(true)` should show the listed buttons and show the kill counter except on levels 1 and 10. `startHackingTerminalState(false)` should restore the buttons and hide the filler. Selecting secondary objective 0 or 2 on level 1 should show the matching text.